Parts that carry tessellations are handled by an export step that produces nothing. DoTesselate has an empty body, so the tessellation block never adds a faceted brep for such a part. The block is dead code that suggests the tessellations are exported when they are not. It should be removed so the code does only what it appears to do.

Today the primitive-adding method ends with a try block over _brepSimpleClone._tesselates. That block creates a list lsts that nothing reads and a fresh faces list, and calls DoTesselate for each tessellation. Because DoTesselate's body is empty, faces always stays empty. The check faces.Count > 0 then always fails, so no IfcFacetedBrep from an IfcClosedShell is ever added. The catch also swallows any error. The block is pure noise, and it suggests that tessellations are handled when they are not.

I could try to write a real DoTesselate. But the intended meaning of IFCTessellate and how it maps to faces needs a look elsewhere before I write geometry for it. So I remove the empty helper and the whole block instead. Output does not change, since the block never produced a shape. The NURBS loop just before it keeps its own try/catch. I should check that no other code calls DoTesselate. The existing export tests should still pass with identical output for parts that have tessellations.